The generated table DTOs, including the BilledAssignmentCustomerCodeAssoc one, use bare attribute names like PrimaryKey and ColumnAttribute. Both the NPoco library and our DTO reflection utilities define attributes with these names, and several files import both namespaces plus a pile of unused ones. As a result, which attribute a bare name binds to is ambiguous or fragile. Each DTO should say plainly which library's key and column markers it carries, with no unneeded imports and no change to which column is the key.

In this DTOBasic the class carries a bare PrimaryKey("CustomerCodeGUID"), and CustomerCodeGUID carries a bare parameterless PrimaryKey and ColumnAttribute("CustomerCodeGUID"). The NPoco column markers are already written in full as Unique.Lib.NPoco.Column, so only the bare ones are open to doubt. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and also Unique.CoreBase.DB, Unique.CoreBase.Db, DAONPoco, SQLBuilder and Util. Any of those may also define a PrimaryKey or Column type. So a bare name can fail to compile as ambiguous, or quietly bind to the wrong attribute when an import changes.

I will use the full namespace on every key and column attribute rather than adding using aliases. Aliases would have to be repeated in every generated file, and the full name already matches how the NPoco Column attribute is written. The class-level PrimaryKey takes a column-name string, so it belongs to NPoco. The parameterless one on the property, and the bare ColumnAttribute, belong to the reflection library. I am fairly sure of this from how they are used, but I want to confirm both types exist under those names. The unused usings go as well. Before dropping each namespace I need to check that nothing else in the file, such as IDTOBase or the DAODataCommand types, depends on it. The sibling association DTOs and AuthorizationCode get the same treatment.

The key columns must stay exactly as they are: CustomerCodeGUID alone. A test should build the project and then check the DTO through the reflection utility's key and column discovery. It should also confirm that NPoco's mapping still updates and deletes by CustomerCodeGUID.